The three table adapters for reminders, reminder types and message types each carry their own identical copy of the connection and ClearBeforeFill plumbing: a backing field, a constructor that turns ClearBeforeFill on, a lazily created Jet connection, and the property pair. Any fix or tweak to how connections are created or how ClearBeforeFill defaults has to be made three times, and the copies can drift apart. I want that shared behaviour defined once for all three adapters. Their public Fill, Insert and delete methods, defaults and observable behaviour must stay exactly as they are.

Today ReminderTableAdapter, ReminderTypeTableAdapter and TipoDeMensajeTableAdapter all inherit straight from Component. Each declares a private _connection of type DirectReminder.Jet.JetConnection and a private _clearBeforeFill. Each has a constructor that calls MyBase.New and sets ClearBeforeFill to True, and a Friend ReadOnly Connection property that builds a JetConnection with no connection string the first time it is read. Each also has a plain ClearBeforeFill read/write property. The real work is already shared: every Fill goes through FillTable(Me.Connection, dataTable, Me.ClearBeforeFill, sql), and every write goes through ExecuteNonQuery(Me.Connection, sql, args). So only the state and its accessors are triplicated, and only the table-specific SQL and signatures differ from class to class.

The natural fix is a small MustInherit base class that derives from Component and owns that state once. Each adapter then inherits from it and keeps only its own Fill, Insert and delete methods. Composition, such as a shared helper object held by each adapter, would still leave three sets of forwarding properties, which is the duplication I want gone. Shared members would be wrong, because each adapter instance needs its own connection and its own ClearBeforeFill flag. The Reminder copy carries the note that callers set Connection.ConnectionString themselves. That note belongs on the base class summary, since it describes every adapter.

The least disruptive way to build the base is to reuse the TipoDeMensajeTableAdapter block, which already has the fields, constructor and properties. I give that block a new name, TableAdapterBase, and move TipoDeMensajeTableAdapter's three methods into a fresh class declared just above it. That fresh class keeps the existing ToolboxItem and DataObjectAttribute attributes. This keeps the connection code word for word as it was. I should still re-read the base's constructor and Connection property to confirm they match what the other two adapters had, including the Friend accessibility and the lazy creation, so nothing changes in behaviour for callers.

Some details need care. The base is Public but Connection stays Friend. That is allowed and matches today, where the property is Friend on Public classes, so in-assembly callers that set Connection.ConnectionString keep working. The Fill, Insert and delete methods remain Overloads Overridable on the derived classes. Because the base declares no methods with those names, overload resolution does not change. FillTable and ExecuteNonQuery were called unqualified before. They need to stay reachable from the derived classes, so I should check where they live. If they were members of one adapter rather than a module, they would need to move too.

These adapters are Partial classes, so any other partial part that states its own Inherits clause would now conflict with TableAdapterBase. I need to search the project for other partial declarations of the three adapters. I also need to check for designer or form code that relies on the direct Component base type. The ToolboxItem and DataObject attributes stay on the concrete classes, so design-time discovery should be unaffected. The abstract base carries none of these attributes and cannot be instantiated by a designer.

Tests should pin down the behaviour this must preserve. A freshly constructed adapter of each kind has ClearBeforeFill equal to True. Reading Connection twice returns the same non-null JetConnection, and two adapters of different kinds get different connection objects. Setting ClearBeforeFill to False on one adapter does not affect another. Fill on each adapter still clears or appends according to its own flag. Insert and deleteTipoDeMensaje on the message-type adapter still run against its own connection.